The pause/results tests carry their own way of finding and tapping a pair of same-coloured planets. It copies logic the battle tests already have, and after the tap it only waits a fixed half second instead of until the board has refilled. It should reuse the battle tests' group search and hit, and the retry-after-stage-fifteen test's name should match what retry now does.

HitAPair builds its own map of the board. It reads the active children of the PuzzleRenderer whose names contain an underscore, parses the two numbers out of each name, and takes each child's PuzzlePlanet SpriteRenderer. It then looks for an enabled planet whose right or lower neighbour has the same sprite, waits for a beat window, taps it and sleeps 0.5 seconds. BattleTests already has Groups, which finds linked groups of one colour, and Hit, which taps a group's first planet in a beat window and waits until the board has refilled. So the same board-reading rules live in two places. The fixed half-second wait may also leave the board mid-refill when the next step runs. That is probably a source of flakiness once retry plays on.

I'll make Groups and Hit internal instead of private and have HitAPair call Hit on the first group with at least two planets. That matches the old "pair" intent, since a pair is the smallest group that can be hit. The edge case is a board with no such group. First would then throw, just as the old First did, so the failure mode doesn't change. I'll also update the doc comment. The retry test's name talks about three more turns, but retry now probably continues against the same enemy once, so I'll rename it to say that. Its body and assertions still need a look to confirm they check that behaviour.